Warehouse balances (almacen_saldo) only move when a document is saved through the ParteEdit screen, and even there they are adjusted outside the save. They are wrong after saves from elsewhere, edits, annulments and transfers. The balances should stay in step with every stored document.

Today ParteEdit, while building each detail row, calls BLAlmacenSaldos.Actualiza with " + " or " - " and the row quantity, depending on whether cbMovimiento's entrada_salida is "E" or "S". This happens before the document is saved, and it is not part of the save's transaction. If the save fails, the balance has still moved. Any other path, such as annulling, replacing an edited document, deleting it, a transfer's destination entry, or the POS guides, never touches the balance. So almacen_saldo drifts away from the Kardex stock.

Instead of patching each screen, I want Kardex_BL to move the balances inside its own Datos.Lote. That means adding the stored lines when a document is saved and subtracting them before it is replaced, annulled or deleted. Only lines of documents that are not annulled should count. The per-row calls in ParteEdit then have to go, or the balance would be counted twice. The test should check that almacen_saldo equals buscarStock after an entry and an exit, and again after the exit is annulled.